The Script enum of text keys stops at SHOP_CHARGE_BONUS (112). Screens need lookups it lacks: a generic error title, a person-count unit, two friend-battle availability texts, a "no party" label and a plain confirm caption. For example, the new gacha result handler calls GetScript("COMMON_ERROR"). Those keys must exist with stable numbers so the lookups resolve.

Every Script member carries an explicit number. They run without gaps from COMMON_YES at 0 to SHOP_CHARGE_BONUS at 112. Moving a member must keep its value, and an unset field reads as COMMON_YES. Callers look text up by name: the gacha screen's failure path calls GetScript("COMMON_ERROR"), and the guild board uses the same lookup. A name that has no member is a missing key. So I append COMMON_ERROR, COMMON_UNIT_PERSON, FRIEND_BATTLE_CAN_BATTLE1, FRIEND_BATTLE_CAN_BATTLE2, PARTY_NONE and CONFIRM as 113 to 118. Slotting them in beside related keys would mean renumbering, which the contract forbids. Each member gets a Japanese summary like its neighbours.

CONFIRM sits next to an existing COMMON_CONFIRM, so the two are told apart by name and number, as the header already says of repeated summaries. The header has to name CONFIRM at 118 as the new end of the range. The script data probably needs rows for 113–118 as well; that still needs a look. A test should check that values are unique and contiguous from 0 to 118, and that each new name resolves through GetScript.